The Email binding, along with its sibling NFC-e XML class bindings, derives from a Tags type in the Nfce.Xml.Classes namespace. The wanted base is the shared Tags in BR.Com.Quarodor.Framework.Mobile.Gne, so that all these bindings build against one common base and resolve correctly.

Today Email is declared as extending global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The sibling bindings (AC, AM, AP, CideAuxiliar, CombAuxiliar, PisOutrAuxiliar, CofinsOutrAuxiliar) are moving to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags, so Email has to follow. If it does not, it probably either fails to compile once the old Tags goes away, or ends up in a different managed hierarchy from the rest. The Register path "br/com/quarodor/framework/mobile/gne/nfce/xml/classes/Email" stays exactly as it is, because it has to match the Java class.

I'll use the fully qualified global:: name that all the siblings but AC use, not a using directive, so this Tags can't be confused with any leftover one. I'm also adding using Java.Interop. The class-ref and JniPeerMembers plumbing that "new" hides from Tags still needs a check that it lines up with the new base. A test should confirm Email resolves its Java class at run time and can be treated as a Gne.Tags.